The deep-link handling in this view model still uses the old DeepLinkingScreen member names: TermsAndConditions, OwnerSupplemental and RenterSupplemental. The enum now calls them Terms, OwnerSupp and DriverSupp, so this file probably no longer compiles against it. The switch needs to follow the new names while keeping the same behaviour. A deep link to the owner or driver supplementary terms should still open that document, and a link to the general terms should still only leave the list open.

The switch on DeepLinkingScreen sorts screens into at least four groups. One group falls through to break and only leaves the list open; TermsAndConditions is among them. OwnerSupplemental tries OpenOwnerSupplementaryTermsCommand, and RenterSupplemental tries OpenDriverSupplementaryTermsCommand. The enum is probably changed elsewhere so that these members are now Terms, OwnerSupp and DriverSupp. I rename the three case labels and keep the rest. The renter-to-driver rename fits the command, which was already called OpenDriverSupplementaryTermsCommand. I leave the TryExecuteCommand calls alone; as the comment says, if another command is still running, the link can open nothing. The comment above the first group still says "TermsAndConditions", which I should probably bring into line with the new name. I also want to check every other switch over this enum and any mapping from link strings to it, since each will need the new names.

I am also adding an alias, PageViewModelBase, that points at ReactivePageViewModel. This lines up with the landing and onboarding view models, which already derive from that base. Whether this class's declaration should use the alias still needs a look. A test should send each renamed screen through the handler and check its result. OwnerSupp should open the owner supplementary terms, DriverSupp should open the driver terms, and Terms should open no document.